The following-month balance in the time account view is wrong. For regular staff it shows target minus actual hours, so overtime appears as a negative value, and recorded absences are not credited at all. For temporary workers the sign is also reversed. This is unlike the current-month balance, which is actual minus target. The running total built from these boxes is therefore off. Both cases should use actual (plus absences for staff) minus target. Also, when loading fails, the wait cursor stays on and the rethrow loses the original stack trace. Both should be fixed.

In the regular staff branch, tbStundenSaldoFolgeMon is filled from Zeitkonto.Differenz. Its arguments are the target hours from SollstundenCache first and the actual hours from IststundenCache second, both from the first day of dtLastMonthLast's month. The temporary worker branch does the same with a plain subtraction, target minus actual. Right above it, tbStundeSaldoLfdMon is computed as actual minus target. Then tbSSaldoDif adds the carry-over and both parsed boxes. So the following-month part enters that total with the opposite sign to the other two parts. An employee with surplus hours next month appears to lose them.

The sign is not the only problem for staff. Absences in that month count as credited time, but only the actual hours from IststundenCache are used. Someone on leave or sick therefore shows a large deficit. FehlzeitenCache and FehlzeittenJahrFüllung are probably already used elsewhere in this file; I still need to confirm they are in scope at this point. With them, I can add the absences to the actual hours using Zeitkonto.Summe and then take the difference against the target. Assuming Differenz(a, b) means a minus b, which I should check, swapping the arguments to (actual plus absences, target) gives the same orientation as the current-month line. I'm keeping the Zeitkonto helpers rather than raw decimal arithmetic in the staff branch because that is how the surrounding code there is written. For the temporary worker line, the simplest consistent fix is to reverse the subtraction so it reads exactly like the line above it.

The catch block currently does throw exe. That resets the stack trace, so the real origin of a cache or database failure is lost. The comment also admits the wait cursor set earlier is not restored on this path, which leaves the form looking busy after an error. I'll set this.Cursor back to Cursors.Default and rethrow with a bare throw, and update the comment to say the cursor is reset. A finally block would also work. But the success path may already handle the cursor in its own way, and I don't want to change that, so I'll limit the reset to the failure path.

Edge cases: a month with no actual hours and only absences should now come out near zero against target, not at minus the full target. A month whose target is zero should show a positive balance for any worked or absent hours. Because tbSSaldoDif sums values parsed back from the formatted text, rounding by StundenToString happens per part. That stays as it is.

A test should cover a staff member with known target, actual and absence hours for the following month. It should check that the following-month box shows actual plus absences minus target, and that tbSSaldoDif equals carry-over plus current month plus that value. For a temporary worker it should check the sign matches the current-month box. A failing cache call should leave the cursor at Default, and the propagated exception should keep its original stack trace.